In the ending scene there are two problems. First, clicks to advance the narration are sometimes ignored, so the player has to click more than once. Second, the timed prologue fails to load on machines whose locale uses a comma as the decimal separator. Clicks should advance dialogue on every mouse release. Narration timings should parse the same way whatever the system culture is.

Right now the click check sits in FixedUpdate. It advances by calling ShowText when nowTalkWindow is set, talking is false and Input.GetMouseButtonUp(0) is true. GetMouseButtonUp is a per-frame event. FixedUpdate can run zero times in a frame or several times, so the release is often missed. It could also be seen twice within one frame. I'll move the check unchanged into a new Update method. It stays gated by nowTalkWindow and !talking, so ReleaseTalking still keeps the click that opened a line from skipping it. The rest of FixedUpdate, meaning the timed Invoke of ShowText and the endRogo handling, stays where it is. Those are time-based rather than input-based. I considered polling the input in Update and storing a flag for FixedUpdate to consume, but that adds state for no gain because ShowText doesn't need physics timing.

The prologue loader calls float.Parse on the part before '^' using the current culture. So "1.5" breaks or misparses under locales like German. Passing CultureInfo.InvariantCulture fixes that and needs a System.Globalization using. Lines without '^' or with non-numeric times still throw. That's unchanged, and I'll update the comment to drop the culture caveat. A test should pin two things. Under a comma-decimal culture, "1.5^text" parses to 1.5. A single mouse release advances exactly one line and never the same frame's line twice.